Stock check features fail in two places. Checking whether a monthly stock check already exists for a period such as "202603" never finds the bill. When the data range is set to my department, my organisation or self, the stock check list raises a SQL error instead of showing only the user's own records. Both should work, because the month check stops duplicate monthly checks.

The month lookup compares the passed period with the four-digit year plus convert(char(2), month(WhsCheckDate)+100). Adding 100 turns March into 103, and forcing that into two characters does not give "03". So a March check dated 2026-03-09 never matches "202603". I keep the +100 trick, which supplies the leading zero, but convert to three characters and take the last two with substring. This also covers October to December, where 110 to 112 give "10" to "12". A test should show that IfExist("202603") returns the bill's id and that "202604" returns 0.

The data range branch appends " and Deptgid in " and then a bare id such as BaseOp.Deptid. That gives "in 3" with no parentheses, which is not valid SQL. Since each branch gets one scalar id, I switch MyDept, MyOrg and Self to "=" rather than wrapping the value in parentheses. The same switch-on-Datarang block has the same problem in a sibling class, so I fix it there too. Tests should set BaseOp.Datarang to MyOrg and MyDept and check that only the matching rows come back.